In the owner-drawn component list, item text is placed at a fixed horizontal offset from the control's left edge instead of from the item's own bounds. When an item's bounds do not start at zero, the text ends up misaligned with its icon. The text should sit just right of the bitmap within each item.

The draw handler computes the text's x position as the bitmap width plus twice HorizontalItemPadding, and the comment says outright that this is measured from 0, not from e.Bounds.X. The y coordinate, by contrast, already adds e.Bounds.Y before centring the text vertically. So whenever an item's bounds are offset horizontally, the text is drawn as if the item started at the control's left edge. Because of the odd mix, I suspect the bitmap is drawn relative to the bounds, though I still need to confirm that. If it is, the text can overlap the icon or drift away from it.

The fix is to add e.Bounds.X to the x calculation, matching how y is computed, and to update the comment so it says the offset is measured from e.Bounds.X. When Bounds.X is 0, the result is unchanged. A test should draw an item whose bounds have a nonzero X and check that the text starts at Bounds.X plus the bitmap width plus twice the padding.